The global variables window keeps a reused list field named `tmp`, which says nothing about its purpose. It holds exactly one property so each variable row can go through the shared property-list drawer. Give it a name that states this, so readers don't have to trace its use.

In GUIGlobalVariablesManager, a field called `tmp` is a reused List<LEBProperty>. Inside OnGui, for each variable in the selected group, the code looks up the property through GlobalVariablesManager.Self.getProperty. It then clears the list, adds that single property, and hands the list to LEGUIHelper.drawPropertyList with null and false for the other arguments. Because the list is a field reused across rows, it probably exists to avoid allocating a new list every GUI frame. The name `tmp` hides both that intent and the fact that it only ever holds one element.

I'll rename it to singlePropertyList and update the clear, add and draw call sites together. I'm keeping the field and the clear/add pattern instead of building a fresh list per row, so the behaviour and allocation profile stay exactly as they are. It's a private instance field, but I still need to check that nothing else refers to it. No new test is needed. Rendering of the variable rows should stay identical.